Local images set through ImageProvider.SetLocalImage are looked up at the root of the resources. Textures are meant to be kept in a Textures folder, as sounds are in their own Sound folder, so the lookup has to find them there. Otherwise images fail to show.

Right now SetLocalImage strips the extension from the given name with Path.ChangeExtension(name, null), calls the untyped Resources.Load, and casts the result to Texture with "as". This only works if the asset sits at the top of the resources. With textures now grouped under Textures/, the load returns null and the UITexture keeps whatever it had before. The sound loader in GameTools is moving the same way and now prefixes "Sound/". So I prefix "Textures/" here, and I update the summary comment, because callers read it to learn what name to pass.

I also switch to the generic Resources.Load<Texture>. That way, if some non-texture asset shares the path, I still get the texture rather than a wrong object cast away to null, and the intent is clearer. Callers still pass a bare name like "hlsj_shop.png". The existing null checks stay as they are. A test should check that a name with an extension resolves to the asset under Textures/, and that a missing name leaves mainTexture unchanged. I still need to look at whether any callers pass names that already include a folder.